Clearing body codes in the enhanced feature viewer does not behave like the app's other premium features. It runs its own licence check on the active vehicle, opens the purchase page itself, uses a plain OK/Cancel warning with no route to support, checks only the local scan-tool link, and reports errors through a separate path. The action should use the app's shared premium-package flow and its standard message dialog. That dialog should let the user reach the support address. The connection should be validated the same way as elsewhere, and failures should go through the usual error handling so the feature stays consistent.

Today `ClearSelectedFeaturesAsync` gets the active vehicle from `vehicleManagementService` and asks `HasLicensedEnhancedDiagnostics` about its year and make. If that answer is negative, it shows a two-button alert and may call `OpenPurchaseExtrasPageAsync`. Next it shows an OK/Cancel warning that lists each feature as " - name". It then checks `scanTool.IsConnected`. Finally it clears the trouble codes of the diagnostic's module addresses on the thread pool and shows a toast based on the refusal count. Exceptions go to `errorService.ShowError` with the body-codes title.

The problem is that this method does its own package handling, so it does not match the other enhanced screens. The navigation service now has `GetEuropeanPackageAsync`, which takes the message and the button texts and returns the vehicle, or null when no package was obtained, for example because the purchase was cancelled. I call it first and return on null before any dialog appears. That takes the purchase prompt out of this method, so the old vehicle lookup and licence test go away.

For the warning I use a `DialogBuilder` with the same localized `BodyCodeClearWarning` text. I set the affirmative button to `Strings.DoneText` and pass the result to `dialogService.DisplayMessage`. Only `ChoiceResult.Neutral` gets special handling: it opens `DisplayDialogWithAction` with the support address and a "Copy" action. That needs `CustomerSupportService.SupportEmailAddress` to be public, which is a change in the other file. This changes behaviour: every other choice, including Done, now continues to the next step, where before Cancel returned early. I want a comment that states this plainly, because it is the part a reviewer is most likely to question.

The connection check moves to `CustomerActivationManager.Instance.ValidateConnectionAsync()`. A non-null result is an error; it goes to `errorService.HandleError(this, packageError)` and the method returns. The catch block also switches to `HandleError(this, ex, true)`, so all failures in this method take one path. The explicit `ConnectToClearBodyCodes` alert and the `scanTool.IsConnected` test go away. Whether `ValidateConnectionAsync` covers the scan-tool link the way the old check did still needs a look.

The actual clear goes through an enhanced-diagnostic web client and a clear-response type that this project does not have. So I keep that block as a commented sketch with its VIN formatting, device-info read, cursor animation and toast wording, rather than keep the local `ClearTroubleCodes` call. As a result the method currently clears nothing after validation. That needs to be called out and followed up, not treated as finished. The usings change to match: `WelmeBex.AppCore` and `WelmeBex.Resources.General` come in, and `WelmeBex.OBD2.TroubleCodes` goes away along with `ClearCodeOptions`. `scanTool` and `diagnostic` may lose their only uses here, which is worth checking.

Tests should pin down several things. A null package result means no dialog and no validation call. The warning message still lists every feature on its own line. Neutral opens the support dialog with the support address, and Done continues to validation. A non-null validation result reaches `HandleError` and stops the method. An exception thrown anywhere in the try block reaches `HandleError` with the flag set. Because the command's `CanExecute` still depends on `CanClearFeatures`, an empty feature list should keep the command disabled as before.